The footer playback test covers pause and next, but nothing checks that the previous button goes back a track. A regression in "previous" could ship unnoticed. Extend the test so that after skipping forward, going back returns to the earlier track.

The test currently named PauseStopsTheSoundAndNextPlaysTheNextTrack starts playback from the album "Low Light" at "Morning". It pauses, taps footer_button_next, waits for the footer track name to read "Evening", and then waits for sound past the paused position plus 10000. The previous control is never touched. The simplest coverage is to continue the same session rather than write a new test. At that point we are on "Evening" with sound confirmed, so tapping footer_button_prev and waiting for "#footer_track_name \"Morning\"" directly checks the reverse step. It also avoids another login and album setup.

One edge case is that many players restart the current track on "previous" if it has played a while rather than going back. If this app does that, the wait for "Morning" will time out, and that would need a look. I rename the test so it says that next and previous both change the track. I am not asserting sound after going back.